Several mapped types in DrateVio.Virtual.Types no longer match the columns they map to. In one event-related type, IDEvento is typed as a 64-bit number although the column now holds text. NumeroSequenciaDocumento is a string although the column is a 32-bit integer. Sequencia is a 32-bit integer although the column is 64-bit. Reading or writing these rows can fail or lose values, and large sequence numbers could overflow. Each property's CLR type and its field metadata should match the real column types, so that loads and saves behave correctly.

Today the class declares IDEvento as long? with TipoSql "int8" and DbType.Int64. NumeroSequenciaDocumento is a string with "varchar" and DbType.String. Sequencia is an int with "int4" and DbType.Int32, marked Obrigatorio = true. The backing fields use the same types. The column names idevento, numerosequenciadocumento and sequencia stay the same. Only the types changed, so the fix is to bring the mapping back in line with the schema.

I keep each backing field, each property type and each AtributoCampo consistent with the others. IDEvento becomes string, "varchar", DbType.String. NumeroSequenciaDocumento becomes int?, "int4", DbType.Int32, and stays nullable because Obrigatorio remains false. Sequencia becomes long, "int8", DbType.Int64, and stays non-nullable because it is required. I could add conversion in the getters and setters to keep the old types, but the mapper probably relies on the attribute's DbType to build parameters. That would leave the metadata lying about the column, and the other mapped types follow the plain pattern, so I change the types directly. The property setters call OnPropertyChanging with the old and new values. Those calls need no edits beyond the type change.

A sibling type exposes the same NumeroSequenciaDocumento column as a string too. I change it to int? with "int4" and DbType.Int32 in the same pass, so the two types agree. Callers that assign strings to NumeroSequenciaDocumento or to IDEvento's old numeric form will stop compiling. Those need a look, along with any code that narrows Sequencia into an int. A test should pin each property's reflected type and its AtributoCampo TipoSql and DbType. It should also cover a null NumeroSequenciaDocumento, a Sequencia above the 32-bit range, and a non-numeric IDEvento.